When the scene starts, the volume icon does not reflect the stored volume. After a restart with a saved volume of 0.2, the slider shows the right value but the icon keeps its default. The icon should match the persisted volume from startup, not only once the user moves the slider.

In Start, VolumeControl seeds _volumeObservable from the AudioPlayer's current Volume before subscribing VolumeChanged. That ordering is deliberate: it keeps the starting value from being written back to the AudioPlayer. The catch is that VolumeChanged is probably also where the icon gets updated, so the seeded value never reaches VolumeIcon. Subscribing first would fix the icon, but it would also reassign the volume, which the existing comment exists to avoid.

The narrowest fix is to keep the ordering and set VolumeIcon.IconCode straight from GetVolumeIcon on the seeded value before subscribing. I also need to reword the comment, because it currently says the icon is left unchanged. The restart test in PlaybackTests already checks that Volume is 0.2 and the slider value is 0.2 after TestScene.Restart. It should also check that the icon code is "f026" at that volume, so a regression shows up as a wrong icon after reload.